Flipping a notch target horizontally crashes when the target came in through File > Import Geometries and has not been traced since. The command throws a NullReferenceException instead of mirroring the target. Imported targets should flip like any other geometry, with their start and end points mirrored, so users can rearrange them straight after import.

The notch target's FlipH calls the base flip and then flips _plBoundary unconditionally. The existing comment admits this throws if UpdateDynamics has not built the boundary yet. A target loaded from a file has no boundary until it is next traced, so flipping it dereferences null. I could force a trace or build the boundary before flipping. But the boundary is derived state that the next trace rebuilds from the flipped start and end anyway. So I will just skip the boundary when it is null, using a null-conditional call, and keep Invalidate so the view still repaints. I will update the comment to say the missing boundary is left to the next trace. Other overrides in this class may touch _plBoundary the same way; FlipV and the other transforms still need a look.

The test should go through the real path. It exports a layer holding a notch from (10,0) to (0,-10), imports it via mnuFileImportGeometries_Click, selects it and runs cmdGeometriesFlipHorizontally_Click. It then asserts the start becomes (0,0) and the end becomes (10,-10), which pins both the absence of the exception and the mirrored coordinates.